Downloading games from the all-games list goes wrong when a file fails. When a stage is missing on the server (for example a 404), the error is only logged, and the game is saved and played anyway with empty data. After a failed multilevel download, the next game can start early or more than once, because counts from earlier downloads carry over. Also, after deleting a single-stage game, the remaining list items cannot be chosen again. A failed download should stop, stay on the list and say "Download Game Fail...". Each game should start only once, after all its levels have arrived.

In BBLoadGamesController the download path logs `web.errorCode` and `web.error` when `web.isError` is set, then calls `SaveToFile` anyway. A missing remote file therefore becomes a local save whose enemy list loads empty, and the game still goes ahead. The multilevel branch of the all-games panel sets `waitingForMultyFileNumber = int.Parse(r.isMultilevel)` for each stage it finds, so the last matching row decides how many files to wait for. Meanwhile `tempDownloadedFiles` is increased in `createDownloadedGameFile` and never reset, so it counts every file handled while the controller is alive. After a failed Tower download, leftover counts can make the next game's file count line up too early, or line up more than once.

My plan is to make the counters belong to a single download. When `workingOnAllGamesPlanel` starts, I reset `waitingForMultyFileNumber`, `waitingForMultyFileNumberGotCounter` and `tempDownloadedFiles` to zero. I then increment `waitingForMultyFileNumber` once per stage actually found, instead of trusting the row's `isMultilevel` value. On a web error I stop all coroutines so the download's other files don't finish, hide `ImageLoadingBackGround`, set "Download Game Fail..." in `TextAlertDeleteGameResult`, and `yield break` before anything is saved. I stop the whole download rather than skipping the one file, because a game with a missing level shouldn't be playable.

Because that result text now carries failure messages too, the delete paths should set the success colour to green explicitly. The single-stage delete currently destroys only the item whose name matches and leaves the others' buttons as they are. Those buttons should be made interactable again so another game can be picked.

The tests need to cover several things. After the 404, the text reads "Download Game Fail...", no `enemyList__FPSScene0_FPS_0_Desert_bob` file exists, and the scene stays LoadPlayGame. That takes more frames than before. In a new test, a two-level Tower game with its second level missing stays in LoadPlayGame with the loading background hidden and no enemy list saved. Then a three-level Keep game prints "DONE READY TO GO" exactly once, sets `numberOfLevelsOnPlayOtherGame` to 3, and loads FPSScene0. The delete test should also check that the Other item's button is interactable again after a single-stage delete.